The grid's MouseUp event is wired to a handler called Event_MouseDown_DataGridView. The code works, but the name misleads anyone who reads it or looks up the handler by name, for example tests that invoke it through reflection. The handler's name should match the event it handles.

In the designer code, dgv_List.MouseUp is subscribed to Event_MouseDown_DataGridView. The behavior is correct: the body runs on mouse release, which is when the selection has settled and the item can be shown in the browser. Only the name is wrong, and it suggests press-time logic that isn't there. I'll rename the method to Event_MouseUp_DataGridView and update the subscription. I'm keeping the MouseUp wiring as it is instead of switching the event to MouseDown to fit the old name, because on MouseDown the grid's current row may not be updated yet.

Because this is a rename, anything that refers to the method by its string name breaks without a compile error. The test that calls it through a reflection helper with the handler name needs the new string. I should search the project for any other uses of the old name. The test should still select row 2, fire the handler, and check that item C and its HTML are shown, so the behavior stays pinned under the new name.